The disk service is moving to an updated storage library. The library's storage provider now has to be started before its disks can be listed. Its disks are switched online and made writable through asynchronous calls instead of property assignments. The service needs to keep enumerating disks and keep bringing SoftRAID virtual disks online and writable under the new library.

Right now `Start()` goes straight to looping over `_storageProvider.Disks` and calls `OnDiskArrived` for each one. Under the new library the provider won't have any disks until it has been started, so I call `_storageProvider.Start()` before the loop. In `OnDiskArrived`, the code sets `disk.IsOnline = true` and `disk.IsReadOnly = false` directly. The new API does this through `SetOnlineAsync(true)` and `SetReadOnlyAsync(false)`, so I switch to those. The SoftRAID check, a case-sensitive substring match on hardware IDs, now comes from the device through `IsSoftRAIDVirtualDisk()`. I remove the local `IDevice` overload and keep the `IDisk` overload, which forwards to the device.

One open point: the async calls are started but never awaited, in the same way the telemetry call is fire-and-forget. That means any exception they throw won't reach the surrounding catch block, so the wrapper around that block still needs a look. A test should confirm that `Start` starts the provider before it enumerates disks. It should also confirm that an offline, read-only SoftRAID disk gets both setters called with the right values, and that a disk without "SoftRAID" in its hardware IDs is left alone.